The `using Recursos;` directives across SevenAuthComponente let the bare name `Mensajes` resolve through an imported namespace. That is ambiguous, and it can break or mislead if another `Mensajes` comes into scope. Every resource lookup should name the message class unambiguously, with no namespace-wide import.

In the Mensajeria code, deleting a canal that still has rows in `mContexto.MensajeGenerado` throws a `PsigException` with code 204. Its text is read through `new ResourceManager(typeof(Mensajes))` with the key "Error_EliminarCanal". `Mensajes` resolves only because of the file-level `using Recursos;`. Several other files in SevenAuthComponente do the same. A bare `Mensajes` can collide with some other type of that name, and the import pulls every `Recursos` type into scope where only one is needed. I drop the import and write `typeof(Recursos.Mensajes)` at the use site. I choose this over a using-alias because the other files read `Recursos.Mensajes.Error_Importar` and `typeof(Recursos.Mensajes)` directly, and one style everywhere is simpler.

This should not change behaviour. The resource key, the exception code 204 and the check on `IdCanal` all stay as they are. One risk is that some other reference in this file still relies on the import. If so, the build would catch it, so I need a full compile. A test could pin down that deleting a canal that still has generated messages raises a `PsigException` with code 204 and the localized "Error_EliminarCanal" text.